When a person's physical fitness test records are loaded, the score and level values end up in each other's places, so the displayed or processed results are wrong. Each record should show its score as the score and its level as the level.

The code builds a string array of column names, joins it with commas, and passes it to SelectMPbyPerson on the PhysicalRecord table, ordered by physicalid. The list currently puts "[LEVEL]" second and "SCORE" third. The code that consumes myreaderMP probably reads values by position, not by column name, and expects SCORE in the second slot and LEVEL in the third. The mismatch would swap the two fields, which fits the symptom. I still need to check that reader code to confirm the positions it expects.

I could fix this on the reading side instead, but the column list is a single local definition, and every later index lines up once SCORE and LEVEL trade places. So I'll swap those two entries. I keep the brackets around LEVEL so the database still treats it as a column name, and I leave the rest of the list and its order alone. A test should load a record where score and level hold clearly different values and check that each one lands in the right field.